In CharacterMovement, the local variable holding the character's "Male01" child is called `g`, and the boolean parameter of the public `Shoot` method is called `a`. Neither name says what it means. A reader has to look at every use to learn that `g` is the model whose Animation plays Walk and Idle, and that `a` chooses between this character dying and this character firing at the target. I want both renamed to descriptive names, with the comments that refer to them updated to match. Behaviour must stay exactly the same.

Right now the update logic fetches the "Male01" child into a local `g`. It sets the speed of the "Walk" animation to the NavMeshAgent's velocity magnitude divided by 3.5. It cross-fades to "Walk" when that ratio is above 0.1 and the character isn't shooting. Otherwise, if the character isn't dead or shooting, it cross-fades to "Idle". `Shoot(bool a, Transform item)` branches on `a`. When it's true, the character dies: time scale drops to 0.3 and the audio source pitch follows it. When it's false, it aims at `item` and fires after a delay. The doc comment literally says "With a true", which reads awkwardly because of the one-letter name.

I'm doing a pure rename. `g` becomes `maleObj` because it holds the Male01 transform. `a` becomes `isShot` because true means this character got shot. I'll update the comment about the null case and the summary so they refer to the new names. I'm not touching the lookup itself: the comment already documents that `maleObj` stays null without the child and the next line throws. Changing that would be a behaviour change, which is out of scope here.

Renaming the parameter doesn't affect positional callers. The only callers that could break are ones using a named argument `a:`, so I should check callers of `Shoot` for that. Nothing needs a new test. The existing behaviour to keep is the walk/idle switching and the shot-versus-fire branch, and a quick play-mode check of both is enough.